When a package XML file step has no meta data, loading it drops the model configuration ID. A process without meta data in a legacy archive comes back without its configured ID. Loaded processes and applications should keep their model configuration ID whether or not meta data is present.

In ReadMetaData the code reads Domain.MetaData and returns early if it is null. The call to applicationServices.SetModelConfigurationId(Domain.ModelConfigurationId) sits after that guard, next to SetMetaData, SetName and SetForeignReference. So an element without meta data never gets its ID set. The ID is a property of the domain element itself, not of the meta data, so it has no reason to depend on that guard. I move the call above the null check and leave the rest in place. I keep this narrow and do not also move SetName and SetForeignReference, since the task is only about the ID. Whether those two should also be hoisted needs a separate look.

The same pattern appears in the sibling ReadMetaData implementations, so each one gets the same reordering. The legacy archive test should check that the "Plant" process, which has no meta data, reports ModelConfigurationId 7. That test also records load progress and asserts that every reported percentage is between 1 and 99. That part probably depends on other files in the same change.